When an EMF file selects the stock WHITE_BRUSH, no object is registered for it, so white fills are not drawn correctly. The stock LTGRAY_BRUSH and DKGRAY_BRUSH also come out in the wrong shades. Stock brushes should fill with the colors Windows GDI defines for them, so that converted SVGs match how the metafile renders.

The EmfRenderState constructor registers the stock brushes by handle, but it starts at 0x80000001 and skips 0x80000000, which is WHITE_BRUSH. Selecting that handle therefore finds nothing in objects. The entries that are registered use .NET named colors, and those names do not match GDI. Color.LightGray is 211,211,211 and Color.DarkGray is 169,169,169, but GDI's LTGRAY_BRUSH is 192,192,192 and DKGRAY_BRUSH is 64,64,64. The names look right, yet they give the wrong pixels. I'll register 0x80000000 as solid white. I'll give the two grays explicit Color.FromArgb values so the output matches GDI's definitions exactly. I'll leave Gray and Black as they are, since those named colors already fit.

The test should first select a custom brush, so that the stock selection clearly replaces it. It should then PatBlt once with 0x80000000 and once with 0x80000003. The expected fills are rgb(255,255,255) and rgb(64,64,64). That pins down both the handle that was missing and the corrected gray.